The project has to build with an older Visual Basic compiler, and this registry-export routine uses newer language constructs that compiler rejects. It should compile there and still write the same InfoBipReg.txt file, closing it properly.

The routine opens the SOFTWARE\BradeTra key under the current user and writes a bracketed sSource header to InfoBipReg.txt. It then writes one quoted name=value line per value name. A Using block closes the writer, and the inline If(...) operator swaps in an empty array when the key is missing. Neither construct exists in the older language level, so I keep the logic and express it with earlier syntax. The writer is created first and disposed in a Try/Finally, which matches Using: if the constructor throws, there is nothing to dispose. The names array starts empty and gets GetValueNames() only when key is not Nothing, so key.GetValue is never reached on a missing key.

The same sweep probably needs a look elsewhere, wherever TryCast, Continue For, Using or Handles Me appear. A test should cover three cases: a missing key writes only the header line, a present key writes each value quoted with sCharacter, and the file is released even when a write throws.